The view model classes in the common library have backing fields with awkward names like _lOCK_TEKIYO or _dISP_NO. They seem to come from lower-casing only the first letter of an upper-case property name. They are hard to read and don't match the rest of the code. Their declaration order also looks random. The input-settings view model should get readable, consistently named private fields declared in a predictable order, as part of a sweep across the view models. Its public properties, data contract and change notifications must behave exactly as they do now.

VmInputSettings is a DataContract view model deriving from KViewModelBase. It exposes eight boolean lock properties: LOCK_BUI, LOCK_KINGAKU, LOCK_MEISHO, LOCK_REMARKS, LOCK_SURYO, LOCK_TANI, LOCK_TANKA and LOCK_TEKIYO. Each is marked DataMember and has a plain getter plus a setter that stores the value and raises OnPropertyChanged using nameof of the property. The backing fields are named _lOCK_BUI, _lOCK_KINGAKU and so on. They are declared roughly in reverse alphabetical order, followed by _changeFlag.

The problem is only the naming and ordering. The lower-case "l" followed by upper-case "OCK" is awkward to read and easy to mistype. The other view models in the same namespace have the same pattern (_dISP_NO, _hYOJI_KBN, _tORIKOMI_SHUBETSU), so I am fixing them in one sweep. I'll use fully lower-case snake-style names such as _lock_bui and _lock_tekiyo, which mirror the property names. I'll also declare the fields alphabetically, with _changeFlag first because it already sorts ahead of the lock fields.

The code suggests two other options. One is converting these to auto-properties. That doesn't fit, because every setter has to raise OnPropertyChanged and the base class presumably offers no field-less helper. I'd rather not rework the notification pattern as part of a rename. The other option is to PascalCase the fields (_lockBui). Lower snake case keeps a direct, greppable match to the upper-snake property names, which come from the data layer, so I'm going with that. ChangeFlag and its _changeFlag field already follow a readable camelCase convention, so I leave them as they are.

The serialization and notification side is the main thing to get right. DataMember sits on the properties, not on the fields, so the contract member names stay LOCK_BUI and the rest. Moving field declarations around doesn't affect the contract either. The strings passed to OnPropertyChanged come from nameof on the unchanged property names, so bindings keep receiving the same notifications. The real risk is cross-wiring. The names _lock_tani and _lock_tanka are close enough that a getter could end up reading one field while the setter writes the other, and the compiler would not catch it. I'll check each property pair by hand. The fields are private, but anything that reads them by name through reflection would break. That probably doesn't exist, but I still need to search the solution for the old names as strings.

Within this class nothing outside the fields and accessors has to change. The sweep does touch the sibling view models. A few of them change more than names: in VmBukenSetei, BUKEN_SETEI changes type from string to UdtIOBukenSetei, and in VmBukenHaita, HAITA_NO changes from int to int?. Callers of those two properties still need a look, and that work is separate from this class, whose types stay the same.

A test should cover each of the eight lock properties. It should set true, then false, and confirm the getter returns the stored value. It should also confirm PropertyChanged fires with the matching property name and that no other lock property changes, which catches swapped fields. A DataContractSerializer round trip of an instance with a mixed pattern of locks should bring back the same values. If a serialized form was captured before this change, it should match the new output, which shows the wire format did not move.